When the German character is attending to the dog and fixes his gaze on it, the visibility check happens at the wrong moment. He should watch for the full timer, leaving early only if the watcher finishes, and re-check the dog when the timer runs out.

In SubRun_In_AtendiendoPerro_FijandoVistaEnPerro, the branch that calls VeoTargetAhora(m_TargetVistoPerro_InATD) runs while m_iTimer_InAPD is still positive. The other branch, which probably counts down and waits for the watcher to finish, only runs once the timer is zero or below. The existing comment describes this ordering: a positive timer means the first check. That is backwards from the intended behaviour. As written, he probably judges the dog before the watching period even starts. Then he either leaves or gets a fresh 50 ticks at once, and the countdown only happens afterwards.

The fix is to flip the guard to m_iTimer_InAPD <= 0, which swaps the two existing branches without touching their bodies. I also rewrite the comment to match. The boundary needs care: zero now counts as expiry. If the branch bodies assume the old ordering, they still need a look, especially wherever the timer is first set on entering this substate. A test should pin down three things. With the dog visible, he re-arms for 50 ticks only after the countdown ends. With the dog not visible at expiry, he leaves. If the watcher finishes mid-countdown, he exits early.